Code that wants the app's content (quests, mini-quest categories and the rest kept in the server's appdata.json) has to build an AppData and load it by hand. The API client should hand back loaded app data together with any load error, in the same result style as its other calls.

The client interface already carries Log and Settings, and its default methods, like ExecuteSignUpAsync, return a Result<T>. AppData fetches and parses appdata.json through its LoadAsync, but nothing on the client exposes that load. AppData also has no constructor that takes a logger and an API client. So I'm adding one that stores both and creates its HttpClient. Then a default async method on the interface can build an AppData with this client and return it in a Result<IAppData>, with the error from awaiting LoadAsync. Resolving the IAppData singleton from the service provider would still need a separate load call and would give no error in the same result, so returning one Result<IAppData> keeps this consistent with the other calls.

Log is typed as the plain ILogger, so I have to cast it to ILogger<CoreLog>. The DI setup maps ILogger to ILogger<CoreLog>, so the cast probably holds. Any implementation that supplies a different logger would fail at the cast, though, so that needs a look. The cancellation token should be passed straight through to LoadAsync.

Tests should check three things:
- A successful load returns the data with a null error.
- A failed load still returns the AppData instance, with the error set.
- Cancelling the token reaches the HTTP request.